The affiliation detail view in Sphere of Influence crashes while populating its fields when no therapeutic areas have been selected. In that case the therapeutic area text should simply be empty. Separately, the from-person field of an affiliation is not treated like its to-person counterpart, so that handling needs to cover it too.

When the detail fields are filled in, the read-only therapeutic area text is built by joining the `Value` of each entry in `therapeuticAreasSelected` with ", ". That collection can probably be null when an affiliation has no therapeutic areas, and calling `Select` on null throws. I could guard the whole assignment with an if-statement, but a null-conditional `Select` falling back to `Enumerable.Empty<string>()` keeps it to one expression. `string.Join` over an empty sequence gives an empty string, which matches the `?? string.Empty` handling of the comments field right above. The ", " format for populated lists stays the same.

Further down there is a list of affiliation field names: from_account__v, to_account__v, to_person__v, child_affiliation__v, disable_trigger__v and more. from_person__v is missing even though its to_ counterpart is present, so I'm adding it next to to_person__v. What that list is used for still needs a look to confirm the effect. Tests should check that a null selection yields an empty text and that two selected labels show as "Label1, Label2".